The CI unit editing control works, but its code is harder to read than it needs to be. It stores the designer grid sizes through throwaway local variables and sets button visibility with "condition ? true : false". It casts a unit that is probably already typed. Its component cleanup sits behind an unclear method name, and the Dispose override has a parameter named "bl" that carries a marshalling attribute. I want the control to read like the other unit editors being tidied the same way, with exactly the same behaviour, so later maintenance is easier.

The constructor copies exGridCIInfoR.Size and exGridCIInfoL.Size into locals and then into m_CIInfoRSize and m_CIInfoLSize before InitGrid. The comment there says this must happen before the grid is initialised. I can assign the fields directly and keep that order. btnPast.Visible and btnCopy.Visible are set with a ternary that yields true or false, which is just the negation of CurrentDatas.ReadOnly. I will keep the existing comment that explains why the buttons are hidden rather than disabled. The CO and AO editors are getting the same simplification, so the controls stay consistent.

In the copy button handler, the unit is fetched as (SX2000CI)CurrentDatas.SM.Config.CI[SelectNo]. The other editors are dropping the same kind of cast on the CO list indexer, so the CI list indexer probably returns SX2000CI already. I still need to confirm that before removing the cast, because if it returns object the code stops compiling. The copy logic itself stays as it is: CopyClear runs first, then a Clone is stored.

The cleanup path is the least readable part. Dispose(bool) calls a private method named em, whose name says nothing, and that method disposes components when they are not null. The override's parameter is named bl and carries a MarshalAs(UnmanagedType.U1) attribute. That attribute has no use on a managed override of Control.Dispose. I will rename the parameter to disposing, following the usual pattern, and drop the attribute. I will rename em to DisposeComponents and update its one caller inside the try block, leaving the finally branch alone. I will leave the garbled summary comment above Dispose untouched.

No behaviour should change. The checks are that the project builds, and that read-only mode still hides copy and paste while edit mode shows them. Copying a unit should still place a clone in the buffer, and closing the control should still dispose its components.